The operand field type enum's members are being renamed across the solution, and this dialog still refers to the old names for the "none" and "tag" kinds. It needs to keep building and behave exactly as before once the enum uses its new member names.

This dialog builds a list of OperandStruct entries for symbol reference tracking. First it appends a placeholder entry whose field type is EnumOperandFieldType.NONE. Later, for each non-empty operand tag, it sets the field type to TAG when isTag is true and to ConstantType otherwise. The enum's members are being renamed elsewhere, so NONE becomes None and TAG becomes Tag. The new names are not a uniform casing change. Other callers move Numeric to NUMERIC and DEVICE to Device, while ConstantType stays as it is. So I follow the enum's actual new names rather than applying a casing rule.

A plain rename of the references is enough here. The values and the isTag branch keep the same meaning, and nothing about which kind gets stored changes. The other callers of these members, in this file and across the other projects, need the same update or the build breaks. A compile of the whole solution is the real check. If the enum values are ever persisted by name rather than by number, saved projects would need a look, since any name-based serialization would see the rename.